The dungeon tests still reach the dungeon by building a deployment themselves and jumping straight to loading, instead of through the real hub. The hub now works, so dungeon tests should enter the way a player does: new game, Continue into the hub, then the mission launch. The last-mission case should go the same way.

Today the dungeon tests' ToDungeon starts a new game, waits for the intro scene, hand-builds a Deployment from the team's techpriests and the owned canticles, and calls UILoading.GoTo on the dungeon. Meanwhile HubTests already has ToHub, which starts a new game and continues into the hub from the game's own save, and Launch, which picks the giver's mission and deploys the first techpriest. Both are private statics, so the other test class cannot call them. I make them internal rather than copying their steps into the dungeon tests, so there is one path to the hub and the two can't drift apart.

The last-mission case has to go through the hub too. ToHub's played hook can set the necron countdown to 100 before the save is written. Lord Szaregon's mission also needs a place in the hub test data. After the dungeon is idle, a test should check that the deployed mission is the expected one: the first mission, or Lord Szaregon's.